When a player presses continue twice in quick succession, the second press can skip the next dialogue line before its text ever appears. Rapid presses should never skip a line the player hasn't seen; each new line should show before continuing is allowed.

The line-display coroutine hides the choices and the scrollbar, then waits 0.1 seconds before setting dialogueText.text and resetting maxVisibleCharacters to 0. Only after that wait does it set canContinueToNextLine to false. So for that tenth of a second the flag still holds true from the previous line. A second continue input landing in that gap passes the check and advances again, and the line that was about to be typed is skipped without being seen.

The simplest fix is to clear canContinueToNextLine right after hiding the UI and before the WaitForSeconds, so the whole gap counts as "not ready". I'm moving the assignment rather than adding a separate guard, because the flag already means exactly this. The letter-reveal loop probably sets it true again once typing finishes, and that path still needs a check. A test should press continue twice within the gap and confirm that the new line is fully revealed before any advance happens.